Two helpers in the file tools misbehave. Parsing a file's timestamp follows the current culture, so under a culture with a non-Gregorian calendar, such as ar-SA, a stamp like 20230105T142530 gives the wrong date. Building a relative path cuts off the file's first character when the root ends in a separator, such as "/" or "C:\". It also accepts a sibling folder whose name only starts with the root's name. Timestamps should read the same on every machine, and relative paths should be correct for any root.

GetFileTimeStamp calls DateTime.ParseExact with a null provider, so the current culture's calendar decides what "yyyy" means. Under ar-SA the digits are read as a year in that calendar, and the date comes out wrong. Passing CultureInfo.InvariantCulture keeps the year Gregorian. The existing behaviour stays: 24-hour hours and DateTimeKind.Unspecified. The catch for FormatException still handles a malformed stamp. EcuListLibrary's date parsing has the same null-provider pattern and needs the same fix.

GetRelativePath tests the path with a bare StartsWith on rootDirectoryInfo.FullName and then takes Substring(root length + 1). If the root already ends in a separator, the +1 eats the file's first character. A sibling such as "/database/x.xml" also passes for root "/data". I considered a specific check for a trailing separator in the root, but normalising gives one rule for both steps. I trim any trailing Path.DirectorySeparatorChar, append exactly one separator for the prefix test, and use the trimmed length for the Substring, so the +1 always skips exactly one separator. A test should pin three cases: "/" with "/data/x.xml" gives "data/x.xml", "/data" gives "x.xml", and "/database/x.xml" gives null. It should also check the timestamp under ar-SA, restoring the thread culture afterwards.